Column indexes are handled as int in some places and as short in others, so callers of region-address construction and filter criteria checks need narrowing casts. Column index parameters should accept int directly, so column numbers pass through without truncating conversions and the API stays consistent.

Right now, when maxRow is below zero, the region-address path casts Math.Max(firstColumn, lastColumn) to short before handing it to WorksheetRegionAddress. The row-filtering loop also casts filter.ColumnIndex to short before calling Filter.MeetsCriteria. These casts are there only because the receiving parameters are probably typed as short while the values are int. The cleaner fix is to widen the column parameter on those receivers to int, probably the WorksheetRegionAddress constructor and MeetsCriteria on the filter types, so the casts can go at these call sites. Widening the values instead of adding more casts avoids silent truncation if a column value ever falls outside short's range.

Those signature changes belong in other files, and every override and caller of MeetsCriteria probably needs updating. The final return here still casts the Math.Min and Math.Max column results to short. That compiles either way, but it is worth checking whether to drop it too. Tests should confirm that filtered rows keep the same visibility and that computed region bounds, including the maxRow-below-zero branch, are unchanged.